The host's settings-name tables still use old enum member names for walk hotkeys and held commands. Magic, Steal, Automap, YAxisToggle, VisibilityIn and VisibilityOut no longer match the members the game enums now expose. The host should again bind the same settings keys ("MagicHotkey", "StealHotkey", "AutomapHotkey", "YAxisToggle", "ViewDistanceIn", "ViewDistanceOut") to the current members, so that it builds and the hotkeys keep working.

This file has two tables keyed by settings name that need changing. HotKeyActions maps hotkey setting strings to WalkHotKey values. HeldActions maps held-command strings to WalkCommands values. The WalkHotKey and WalkCommands members appear to have been renamed in the shared enums. Other code moving at the same time uses new names too, such as WalkButtons.Forward, TurnLeft, StepLeft and CloseWindow. So the entries for Magic, Steal, Automap, YAxisToggle, VisibilityIn and VisibilityOut now point at names that probably no longer exist. The fix is to point each entry at its new counterpart: Spell, Thief, Map, YAxisHeld, ViewDistanceIn and ViewDistanceOut.

The string keys stay exactly as they are, because they are what users' settings files contain. Renaming them would quietly break existing bindings. That is why I only touch the right-hand side and don't realign the keys to the new names. Fight, Use, Talk and Carry keep their names, so their entries don't change. I still need to confirm that each new member really carries the old meaning. YAxisHeld in particular reads differently from "toggle", so its semantics need a look. A test should load a settings map with each of these keys and check that each one resolves to the intended WalkHotKey or WalkCommands value.